In the device event list class, the private property that holds the optional enable/disable UI extension is misspelled as "UIeanble". The event handler it wires up is already called UIenableDisable_onValueChanged, and the sibling property is UIscreen, so the name does not match its type or its neighbours. This makes the code harder to read and search. Rename the property so it clearly says it is the enable/disable UI extension, consistently at every use in the class. Behaviour must stay exactly the same.

The class keeps two UI extension helpers as private auto-properties: UIscreen, of type CPLLCSDKExtensionUIScreen, and a second one of type CPLLCSDKExtensionUIEnableDisable whose name is the typo "UIeanble". The constructor creates the second one only when settings.hasEnableDisable is true, so it can be null. Every later use guards for that. Dispose and the establish steps use the null-conditional operator. The link code explicitly checks for null before setting onConsole and subscribing onException and onValueChanged, and falls back to enableDisableUI(true) when the helper is missing. Retrieving attributes picks either the helper's State or true. The UI initialisation inside the batched property update calls initializeUI on it.

Nothing here is a functional bug. The problem is the name alone. "UIeanble" is misspelled, and it also only says "enable" while the type covers enable and disable. The handler subscribed to its onValueChanged is already named UIenableDisable_onValueChanged, so the natural name for the property is UIenableDisable. That matches the handler, matches the type name, and sits beside UIscreen in the same style.

I could have used a shorter fix such as "UIenable". That would still disagree with the handler name and the type, so I prefer UIenableDisable. I also thought about making it a private field or changing how it is created. That would go beyond a rename and could shift behaviour, so I leave its declaration form, its private accessibility and its conditional creation in the constructor alone.

The property is private, so the rename should stay within this class. Every occurrence needs to change together: the declaration, the constructor assignment, Dispose, the link block where events are hooked, establishAttributes, retrieveAttributes together with the enableDisableUI choice, establishProperties, establishActions, establishEvents, and the initializeUI call in the UI setup. One concern is a naming clash. The new property name is the prefix of the existing method UIenableDisable_onValueChanged, but it is not identical, so there is no collision. I should still confirm there is no other member or local already called UIenableDisable in the class. Reflection or serialisation that looks up the property by name is unlikely for a private auto-property, but a quick search of the project for the old string is cheap. The search should also cover any doc or log text that mentions it.

The edge cases are the same as before. When hasEnableDisable is false the property stays null. Each call site then either skips the call or uses the true fallback, and that logic carries over token for token. I have to keep every "?." and every explicit null check exactly as it is, or the no-helper path would start throwing.

For tests, behaviour should be identical, so existing tests are the main guard. A useful check builds the class with hasEnableDisable both true and false. It then runs the link, attribute, property, action, event and UI-initialisation steps, and finally Dispose. It should assert no exceptions in the false case, that enableDisableUI receives true there, and that with the helper present its State drives enableDisableUI and value changes reach the handler. A compile with no leftover references to the old name confirms the rename is complete.